AddInternal in the boost bookkeeping uses cryptic local names (ap, oldv, newv), and the comments explaining the unsigned total arithmetic refer to them. The logic is easy to misread when someone later touches how provider shares roll into totals. Rename the locals so the intent reads directly from the names, with no change in behaviour.

AddInternal looks up the provider's current share from boostValuesByProvider and the kind's current total from boostValues. It computes the new total as old total minus old share plus newByProvider, and sets wasChanged when the total moves. It then writes or removes entries so that zero values never stay in either map. The locals ap, oldv and newv hide which value is a per-provider share and which is a total, and that distinction is exactly what the unsigned-subtraction comment depends on. I am renaming them to oldProviderShare, oldTotal and newTotal, and updating the comment to use the new names so it stays accurate.

This is purely a rename, so the order of operations, the zero-removal rules and the return of the provider's own share all stay as they are. I am not reordering the arithmetic to add before subtracting. That would change nothing while the maps are in step, and it is not the point of this cleanup. Since these are locals, no callers are affected. The same short-name cleanup probably fits elsewhere, such as the wl local in the building-level loader. Existing tests should pass unchanged. A useful one to pin down is the example in the comment: a total of 30 with this provider at 10, set to 25, gives 45.